Tidy up the application-info accessors. AppVersion's getter has a stray extra semicolon, and the small-icon loader wraps an unused StreamReader around the embedded icon stream that serves no purpose. The code should be cleaner, with the version and icon returned as before.

Right now the AppVersion getter returns the executing assembly's version and then carries an empty statement. It compiles, but it is noise. In AppIconSmall, the manifest resource stream "VelviDor.ZenlaVik.ico" is opened. A StreamReader is then created over it and disposed in its own using block, while the Icon is built from the raw stream. Nothing ever reads from the reader. Disposing it closes the underlying stream first, and the outer using then disposes it again, which is redundant.

I'll remove the semicolon and collapse the icon code into a single using that declares the stream inline and constructs the Icon inside it. The surrounding try/catch stays. If the resource is missing, GetManifestResourceStream probably returns null and the Icon constructor throws. The catch still swallows that and falls back to the standard icon. A test should confirm that AppIconSmall still yields a non-null icon when the resource is present, and that AppVersion still returns the assembly version.